The population growth calculation in Administrator puts its law-multiplied value into a throwaway local, tempPopmass, and then copies it straight into popRate. That is clutter with no purpose. Compute popRate directly so the logic is easier to read. The resulting growth rate must not change.

Right now the growth step multiplies popMass by a factor of 3 for each of laws 13, 14 and 28 that dicLawTF marks as enacted for country i. It then scales by 0.0001 and stores the result in tempPopmass. The very next statement assigns that to popRate, and then popRate is multiplied by 0.01 × dayFactor. The temporary is never read again, so it only adds a name for the reader to track. I'm making the same kind of cleanup nearby: the Sensitivity doubling and the friendship search result list.

I'll assign the whole product directly to popRate. I'll keep the exact factor order and the single-precision literals so the floating-point result doesn't move. I won't fold the 0.01 × dayFactor step into the same expression, because the comment above walks through the two stages separately. A test should check that popMass 500 with laws 13 and 14 enacted still gives 0.45 before the day scaling.